The header-frame updating code for openings passes several arguments by parameter name: the call that pushes the opening's bottom curves onto the host profile plane, and the two calls that fix top and bottom plate positions when a sill profile's start or end lies in a triangle. These call sites are tied to the exact parameter names of helpers elsewhere, which are being reworked alongside the wider framing changes. The call sites should keep compiling and keep passing exactly the same values, so header framing behaves as it does today.

Right now the bottom curves of the opening profile are each pushed onto the host profile plane with PushCurveOnPlane and revertBack set to false. When a sill profile's start or end is in a triangle, HeaderFrameTopBottomTriangleManager.FixTopBottomPlatesPositionsForTriangle is called with the leftmost or rightmost header segment, the header's top segment, and LeftToRight or its negation. The three flags are passed by name: isLeftToRight true on the left and false on the right, doNotConsiderHeaderFramingBoard false, and considerOnlyMinimalBoard true. Only the names tie these calls to the helpers' declarations, and those helpers are probably being reworked with the rest of the framing changes, so a rename or signature change would break this file.

I will pass the same values positionally: false for the curve push, and true, false, true or false, false, true for the triangle calls. The other choice is to keep the names and follow every rename, but the values are what matter here, and positional calls don't depend on what the parameters are called. The risk is order. Named arguments may be written in any order, so before I drop them I need to confirm in the current declarations that revertBack is the second parameter of PushCurveOnPlane. I also need to confirm that the three booleans of FixTopBottomPlatesPositionsForTriangle come in the order isLeftToRight, doNotConsiderHeaderFramingBoard, considerOnlyMinimalBoard, right after the direction vector. If a reworked signature reorders them, or adds an optional boolean between them, the code would still compile but silently swap meanings.

Nothing else in this method changes. A test should run an opening whose sill profile has the start and the end in a triangle. It should check that the left and right plate positions and the pushed bottom curves are identical to what they were before.